The Folio menu mishandles group folios in three ways. Opening a group folio for editing seems to swap the logged-in user for whoever saved that folio, which can be user 0. Lines entered through the line-entry menu item for a group folio's number do not reliably end up on that group folio with the current user and its stay. A group folio's balance should be its charges less its credits, but it apparently is not computed that way. Posting, user attribution and balances on group folios need to be right, because staff bill groups from them.

The existing group folio test saves a correction and checks that `GetTotalRevenueGroupFolio` returns 0. It never looks at the folio's own `Balance`. My guess is that `Balance`, as loaded by `LoadBySo`, leaves out payments or nets them the wrong way. I will extend that test. After the correction, I post a payment of 30 parented to the group with `TypeFlagParent.Payment`. Then I reload a fresh `BFOGroupFolio` by `So` and expect a balance of -30. Charges net to zero, so the balance is just the credit taken off. The reload matters because it forces the balance to come from stored lines, not from fields the object already holds.

The menu path is the larger problem. The edit item in frmMain's Folio menu asks for a number, loads the group folio, and shows frmGroupFolio. I suspect the load copies the folio's saved user onto the shared user object, or assigns the folio's user in place of the logged-in one. A folio saved with user 0 would then quietly log the operator out of their identity. The fix belongs where the menu handler builds the folio. The loaded record's user must never write back into the session's `NguoiDung`. The line-entry item also needs to resolve the number to the group folio and hand frmFolio the group's ID as parent, with the current user and the folio's `InHouse`.

I want to test through the real menu, not by calling the business objects directly, because the bug lives in the handler's wiring. So I need a helper. It builds frmMain by reflection, sets `DBWork` and `NguoiDung`, calls `BuildMenu`, answers the number prompt through `DorriVanTests.WhenShown`, and clicks the item by its text. That depends on those members being public on frmMain, which I need to confirm or provide. The prompt is matched with an empty form name, so it probably needs the first dialog shown; I should check that this matches how the input box is named.

On edge cases: user 0 is the interesting one, since it is exactly what a folio saved without a user carries. The frmFolio dialog is shown to enter a line, and after OK the test clicks `cmdNone` to stop, so the handler must not loop forever or post a second line.

The new test will pin three things. After the edit menu, `User.ID` must still be 1. After entering 70 through the line menu, `LoadByParent(g.ID)` must find a line. That line must have a `ThanhTien` of 70, user ID 1, and `InHouse` equal to the stay.